The scene self-check code uses vague or misleading local variable names. For example, a copy of the first scene document used for the loop clock check is called `danach` ("afterwards"), which says nothing about what it holds. I want these locals renamed so each name says what the value is, so the checks are easier to read and maintain. Behaviour must not change.

In this check, `dok` is cloned through a Json round trip via `Json.AusBytes<SzeneDokument>(Json.Bytes(dok))`. The clone's `Zeitlauf` is set to "loop", and it is rendered at clock 1200 so its hash can be compared with the earlier `rgb`. The variable holding it is called `danach`, which reads like a time reference and not like a document. The comment right above already calls it a copy of the first document, so `kopie` is the honest name. Other files in the same pass get the same treatment: `r2` becomes `zielAnteil`, `x2` becomes `fehler`, and `ok` also becomes `fehler` because it held an error text. One related touch in another file replaces a bare 16 with `SzeneDokument.MaxSchluessel`.

The rename is purely local: three uses inside one block, with no overlap with any existing `kopie` in that scope. So there is no effect on the output and no new logic. The existing self-check run is enough as a test. It should still reach the same STOP paths and produce the same PNGs, and the loop hash at clock 1200 should still equal the hash at time 200.